The "ago" text in GameUtils.GetTimeUntilNow and the offline-duration text in TimeUtils each pick days, hours or minutes with their own copy of the same logic. Any fix to the rounding or thresholds has to be made twice and the two can drift apart. One shared rule is wanted for both.

GetTimeUntilNow takes the server "now" minus the given time. It returns the common "daysAgo" text when TotalDays is at least 1, "hoursAgo" when TotalHours is at least 1, and otherwise "minutesAgo" with at least one minute. The offline-time method in TimeUtils runs the same chain with the "offlineDays", "offlineHours" and "offlineMinutes" keys. The only difference between them is the three language keys, so the shared helper should take those keys as parameters. Passing in preformatted strings would not work, because the count that goes into the text depends on which unit is picked.

I am putting the helper in TimeUtils, beside the offline code, and calling it from GameUtils. The behaviour must stay the same: values are truncated with an int cast, never rounded, and the minute value has a floor of 1. One edge case is a negative span, which can happen if the given time is later than server now. It falls through to the minute branch and shows one minute, as it does today. A test should check exactly 24 hours, just under one hour, and a span under one minute, for both sets of keys.